Deleting a folder path that does not exist should just report success. Right now the delete routine first tries to clear attributes on the path before it checks whether the path exists. For a missing folder those calls fail, and the routine returns the failure path instead of true. Callers that clean up optional folders get spurious failures.

The routine builds a DirectoryInfo for the path, assigns its Attributes, and calls File.SetAttributes. Only after that does it check Directory.Exists. When the folder is missing, those attribute calls probably throw, most likely a not-found exception. The catch block then takes over. The existing comment already admits this: a missing folder only counts as success "as long as the attribute calls above do not throw first." In practice they do throw, so the early return of true is never reached for a missing folder.

I'll move the attribute-clearing block inside the Directory.Exists branch, so a missing path falls straight through to return true. I'll also shorten the comment to match. I'm not fixing the odd Normal & Directory mask here, because it is out of scope. Tests should check three things: a nonexistent path returns true without an exception, an existing folder containing read-only files is still removed, and a nested folder is still handled.